The SleepLabMappingsAndContainers test relies on seeded data: sleep lab 2, named "Sleep Lab" with external ID "LAB-2", plus a hand-written row in CompanySleepLabs. It never checks that a sleep lab created through the normal app-config path shows up correctly in the export queries. The test should create its own lab, link it to a patient, and confirm that the export mappings and containers report that lab's name and external ID.

The test inserts a raw CompanySleepLabs row for company 1 and lab 2 with external ID "SL-2". It then asserts against values that probably come from seed fixtures: "Sleep Lab" as the name and "LAB-2" as the container's CompanySleepLabExternalID. The export behaviour is therefore only checked against rows that were shaped by hand. The split between "SL-2" and "LAB-2" also means two different sources feed the external ID, which makes the assertions hard to reason about. I'd rather build the lab with Office(OfficeTypes.SleepLab) carrying a distinct name and ExternalId. I'll save it with AppConfigDataAccess.AddSleepLab, using username "nurse" and company 1, and point patient 20 at the returned ID with an UPDATE on Patient.SleepLabID. Going through AddSleepLab instead of a second raw insert exercises whatever company link rows that method writes. It still needs a look whether those rows hold the external ID where the export expects it.

After the change, GetSleepLabDataContainers should be queried with the new ID instead of the literal 2. Every assertion should then agree on "Night Lab" and "LAB-9". That pins down that the v22 mapping and the listed call read the name, and the v23 mapping and the all-containers call read the external ID, from the lab that was added. The Single() calls also assume patient 20 and company 1 resolve to exactly one lab, and that should still hold once the patient is repointed.